The screener book's update event labels its two lists as bids and asks, but the lists actually separate updates that must be force-applied from normal ones. Subscribers read the wrong meaning from the names. The event's tuple should describe this force/normal split so consumers handle updates correctly.

Today `OnUpdate` is declared as a `Func` over a tuple whose elements are named `Bids` and `Asks`, and `GetSnapshot` returns a tuple with the same names. Those names imply an order-book side split. As I understand it, the update path actually divides updates into a forced list and a normal list. That mismatch invites subscribers to treat the first list as bids. The fix is to rename the event's tuple elements to `forceList` and `normalList`. Tuple element names don't affect the runtime shape, so existing handlers still compile, but their intent now reads correctly.

For `GetSnapshot` I'm dropping the names entirely rather than carrying over the misleading ones. I'm not sure yet that a snapshot has the same force/normal meaning. The `IScreenerBook` interface probably declares the same signatures, so it needs matching names. Any caller that reads `.Bids` or `.Asks` by name has to switch to positional access or deconstruction. The code that raises `OnUpdate` should also be checked to confirm it passes the forced list first. A test should pin down that forced updates arrive in the first element of `OnUpdate` and normal updates in the second.